In the Pharaoh's Ring slot machine, the bonus-icon payout counts every bonus icon on the screen. The rules count reels that hold one, so two icons on the same reel can push the count over the minimum and pay too much. The count should be the number of distinct reels holding a bonus icon, as the other book-style machines are being fixed to do.

Right now the scan over the reels adds a coordinate, the icon, and its ReelIndex to lBonusCoords, lBonusIcons and lBonusXs for every matching symbol. lBonusIconColumnIndex is then taken from lBonusIcons.Count and compared against lWonIcon.GetMinSize(). That means a reel holding two or three bonus icons counts several times. I'll keep adding every icon to lBonusIcons, and keep updating lWonIcon from any non-ring icon, before checking lBonusXs.Contains(ReelIndex). When the reel is already listed, I skip adding the coordinate and the index. lBonusCoords then holds one cell per reel, and the count comes from lBonusXs.Count.

The lWonIcon update has to stay ahead of the skip so that a non-ring icon found later on an already-counted reel still sets it. Deduplicating lBonusIcons instead would lose those icons.

The later code probably uses lBonusCoords and maybe the icon count for cost or highlighting, and that still needs a look. For BookOfRa the GetCost call is moved onto the reel count as well.

A test should put two bonus icons on one reel and one on another, with a minimum size of 3, and expect no payout.